IsoWireBox in SceneInk keeps its own copy of the isometric horizontal factor (√3/2) as a local literal. Other isometric drawing code probably needs the same value. It should come from one shared definition so that every isometric projection stays consistent and cannot quietly drift apart.

Today IsoWireBox declares a local const c60 = 0.8660254f, which is √3/2, and uses it in its local projection P. P scales (x − y) by that factor and halfSize for the screen x, and scales (x + y) by 0.5 and halfSize, minus z, for the screen y. A literal buried inside one method is easy to copy, round differently or forget when the projection is tuned elsewhere. So I want the factor to live beside the canvas code as a named shared value, StoryCanvas.IsoCos, and have P read it directly. Keeping a local alias that points at the shared value would be redundant.

The geometry must not change. The comment's worked example, where halfSize 20 puts (1,−1,0) at cx+34.64, should still hold. That means IsoCos has to equal √3/2 at float precision, and a test should assert it. Other places that repeat the literal still need a look so they switch to the shared value too.